The SAML 2.0 readers hold parsed attribute and element text in throwaway locals named `temp` and `tmp`. Here that is the SubjectConfirmation `Method` value. Rename them to say what each one holds, so the parsing code reads clearly when someone audits or debugs it. Behaviour must not change.

In the SubjectConfirmation reader, a local called `temp` receives `reader.GetAttribute(Schema.Saml20Constants.Attributes.Method)`. The code throws SecurityTokenException when that value is null or empty, and otherwise passes it to `new Uri` to set `method`. The name hides the fact that it is the required Method attribute, and the same vague naming recurs in the sibling readers: the confirmation-data attributes, the ProxyRestriction `Count`, and the Audience text. I'm naming this one `methodAttribute`. It is assigned once and stands for a single attribute, unlike the confirmation-data local, which is reused across several attributes and so only fits a generic name like `attributeValue`.

This is a pure rename. The empty check, the exception message, the Uri construction and the `IsEmptyElement` handling stay exactly as they are. The other readers get matching renames at the same time. No new test is needed. The existing ones should still show that a missing Method attribute throws and that a valid absolute URI comes back as `method`.